The jump script has small readability problems. There is a stray double semicolon on the jumpStrongLeft line, and the local vector in the drag-line drawing has an unclear, non-English name. Both should be tidied, with no change to behaviour, so the code is easier to read and maintain alongside the other naming cleanups.

On release, JumpNewMouse computes jumpStrongLeft as Down2 - Up2. That statement ends with an extra empty statement, ";;". It does no harm, but it looks like a typo. In the coroutine that draws the aiming line, a Vector3 named DrugaZmienna holds the far end of the line. It is offset from myLine's position by jumpStrongLeft/100 and jumpStrongUp/100 and given z = 10, and it becomes position 0 of the LineRenderer. The name says nothing about what the point is. I'm renaming it to dragPoint, because that is what it represents. I'm keeping the computation exactly as it is, including the z of 10, which the comment already explains.

The variable is local, so the rename only touches its declaration and the SetPosition(0, …) call. Nothing outside the method depends on it. A separate cleanup fixes the manuUI typo in MenuUI. No test should see any difference. A quick manual drag-and-release in play mode should still draw the line and jump the same way.